When a box (korob) is placed across the notch of a U-shaped room, the outline computed for the part of the box inside the room comes out wrong. The box should yield two separate contours, one per side of the notch, with each traced exactly once and neither repeated nor mangled. Rendering and measurements depend on these outlines being correct.

The contour tracing in the 2D code walks intersection points between the room and the box. After each traced contour it counts how many intersection points are used, through num_ss. If that count reaches intersectionVertices.length, tracing stops. If not, it restarts at the next intersection point on the zone. I see three defects. First, num_ss is reset to zero for every contour, so the count never builds up across contours. Second, the restart check uses resultVertices_contains, which only looks at the current result, so a point from an earlier contour can be picked again and that contour gets traced twice. Third, an else branch resets is_err to false and can hide an error found earlier in the loop. There is also a likely problem in the Vector2 list conversion: L1 is never cleared between contours, so points from earlier contours probably pile into later ones.

My fix is to keep num_ss counting across all contours, decide on a restart by checking list_contains against every contour in list_list_result, drop the is_err reset, and clear L1 after each push. The test should draw the U-shaped room, put a box across the notch, force Plan.Change_room, and then check that list_contur_korobs[0] holds two contours of four points each.